The units picker is hard to read and easy to break because it relies on bare numbers. Unit choices are 1, 2 and 3, the start dialog is window 50, and the picker returns to windows 2 and 1. A reader has to guess what each number means, and a renumbering elsewhere could silently desynchronise this screen. I want the picker to refer to units and windows by the project's shared names, so the intent is clear and stays consistent with the rest of the app. Behaviour must not change: the same choices, labels, colours, warnings and navigation as today.

The units picker keeps the pending choice in `u`, which starts at 1. Four switches key off `u` or the toggle argument `i` using the raw values 1, 2 and 3. One builds the `units` label from `GP.Lng[86..88]`. One sets which toggle is on and the white/black colours of `mm`, `di` and `ii`. A third, on `i`, handles toggle changes, and the fourth picks the warning text. Navigation uses more bare numbers. `WM.ActiveWindow != 50` decides whether the picker is hosted by the start dialog, in which case it is destroyed, or by the normal flow. The normal flow then calls `WM.ShowWindow(2)` after confirming and `WM.ShowWindow(1)` after cancelling.

Nothing here is functionally wrong. The problem is that the meaning lives only in the reader's head. The same unit encoding is shared with `GP.ChangeUnits(u)` and with `order.parameters.Units`, and the window ids are shared with `WindowsManager`. If those numbers are defined somewhere central, this file should speak the same vocabulary rather than repeat literals that could drift.

I plan to use the shared `Constants` class. It should already provide `UNITS_MM`, `UNITS_DECIMAL_INCHES`, `UNITS_IMPERIAL_INCHES`, `START_DIALOG`, `SETTINGS_WINDOW` and `FILE_MENU`, which I still need to confirm. I considered a local enum for the units. That would force casts at every boundary where `u` meets `GP.ChangeUnits` and `order.parameters.Units`, and it would still leave the window ids as literals. Reusing the central constants keeps `u` as an `int` and touches only this file.

The mapping has to be exact, or behaviour shifts quietly. `UNITS_MM` must equal 1, decimal inches 2 and imperial inches 3. `START_DIALOG` must be 50, `SETTINGS_WINDOW` 2 and `FILE_MENU` 1. These are the values the current literals carry. The toggle handler is a real edge case because its `i` argument is almost certainly wired from the Unity inspector as a fixed integer per toggle. Those serialized values won't follow a renamed constant, so the constants must keep 1/2/3 exactly. C# also requires `case` labels to be compile-time constants. If any of these are `static readonly` instead of `const`, the switches won't compile, so I need to check how `Constants` declares them.

Since the values match, nothing beyond this file needs to change. It is still worth searching for other places that use 50, 1 and 2 as window ids, or 1–3 as units, because they would benefit from the same treatment later. I'm leaving the `Change` logic alone. It calls `GP.ChangeUnits(u)` only when `u` differs from the current setting, and in the start-dialog case it compares against `order.parameters.Units`. Cancel still never touches GP.

A test should pin down the unchanged behaviour. Opening the picker with the default choice should show the millimetre label, turn the MM toggle on and colour only `mm` white. Switching to each toggle should update `u` and the warning text, and turning a toggle off should not overwrite the choice. Confirming from the normal flow should apply a real change and go to the settings window, and confirming the current units should not call `ChangeUnits`. Cancelling should return to the file menu. Both actions should destroy the object when opened from the start dialog. An assertion on the constant values themselves, 1, 2, 3, 50, 2 and 1, would catch a future renumbering that breaks the inspector wiring.